When a GetSocket fetch fails (a network error or a bad response), the exception escapes an async void method. The client is never disposed and OnClosed never fires. Failures should be reported to the user as an error, and the socket should always close cleanly.

Right now Get awaits GetByteArrayAsync on the BaseAddress, decodes the bytes as UTF-8 and calls OnRead. Only after that does it dispose _client and call OnClosed. Get is async void, so if the await throws, the exception goes back to the synchronization context rather than to any caller. That can crash the process, and it skips both Dispose and OnClosed, so anything waiting for the close event waits forever. I'll wrap the fetch, the decode and OnRead in a try, and catch Exception there. The catch reports the message through Logger.ShowError, tagged with "GetSocket(" + _name + ")" and passing false. I'll keep the Dispose and OnClosed calls after the try block, so they run whether the fetch succeeds or fails.

The sibling socket's Post and Get need matching handling. Post is synchronous, so it can dispose, close and then rethrow. This method can't rethrow usefully because nothing awaits it, so logging is the right choice here. Note that an exception thrown from inside OnRead is also caught and logged. A test should force a failed fetch and check two things: OnClosed fires exactly once, and nothing propagates out of Get.